ToolTipContainer only descends into its tooltip's text resources when the tooltip is classified as carrying message translations. Tooltip text is a translatable property, so the check should use the property classification. Then tooltip strings reach translation visitors the same way other property-held expressions do.

Right now ApplyToTextResources in ToolTipContainer calls the base method first. It then visits ToolTip only if ToolTip is non-null and AbstractObjectKind.HasTranslationResources(this, TextResourceType.Message, "ToolTip", ToolTip) returns true. The tooltip is a property expression, not a message, so asking about the Message type is probably the wrong question. Under the rules that decide translation resources, it likely misses tooltips that should be visited.

I'll switch the type argument to TextResourceType.Property and keep the null check and the "ToolTip" name unchanged. I'll also fully qualify the enum as global::BridaNia.Model.Implementation.TextResourceType so it resolves without depending on usings. I'll fix the comment to match. The sibling override that checks Value used Undefined and gets the same fix, so the two are consistent. A test should show that a container with a non-null tooltip marked as property-translatable has that tooltip's resources visited, and that a null tooltip visits nothing beyond the base.